Copying a route's readings into the local data breaks on machines whose regional settings use a comma as the decimal separator. Any reading with a fractional part goes into the INSERT text with a comma, so the statement gets too many values or wrong ones. The readings should be stored exactly, whatever the locale. The route's Excel export also always saves into one fixed folder on the C: drive, and it fails on any PC where that folder doesn't exist. The workbook should go to the program's own temp folder on the machine in use instead.

In M_Rutes there are two blocks that build `sqli2` by string concatenation. One copies point-of-supply readings (the `_LL` fields) and the other copies meter readings (the `_LEL` fields). Each block takes twelve active and reactive period values from `read_r20`, runs each through `CDbl` and appends it straight into the text with `&`. That append converts the Double to a string using the current culture. On a Catalan or Spanish Windows, 1234.5 becomes "1234,5", and inside a VALUES list that comma splits one value into two. The insert then fails with a column-count mismatch, or, worse, the values shift into the wrong columns. Whole numbers hide the problem, which is probably why it hasn't been caught everywhere.

I want a conversion that doesn't depend on culture for every one of those numeric values. I could parameterise the commands, and that would be cleaner, but these statements mix many text, date and numeric pieces. The dates already go through `M_Comuns.DataSQL`, and rewriting both blocks into parameters is a much bigger change than the bug needs. `ToString(CultureInfo.InvariantCulture)` would also work, but it is wordy repeated twenty-four times. VB's `Str` always uses a period as the decimal separator, so wrapping each `CDbl(...)` in `Str(...)` is the smallest change that fixes it. `Str` puts a leading space in front of non-negative numbers. That space sits between the comma and the number in the SQL and does no harm. Negative numbers come out with a minus sign and no space. The text fields and `OBSR_LL`/`OBSR_LEL` keep their quote-doubling, and the date keeps going through `DataSQL`, so nothing else in these statements changes.

The export routine builds `nomdocautomatic` from today's date and the route code, then calls `exBk.SaveAs` on a hard-coded "c:\welnoria_galrivio\temp\". Excel fails on any install where that directory is missing or the drive layout is different. I'll point it at `M_Comuns.AssignarDirTemp()`, which gives the program's temp folder on this machine and creates it when it is missing. I'll note that at the call site. The file name is appended directly, so I need to check that the function returns the path with a trailing separator; otherwise the name gets glued onto the folder. The workbook is still saved before any data is written, so a later failure still leaves an empty workbook on disk. The existing comment about that stays.

While I'm in the delete routine, I'll shorten the `CMD` declaration from `System.Data.OleDb.OleDbCommand` to `OleDb.OleDbCommand`. That matches how the forms refer to the OleDb types through `Imports OleDb`. I need to confirm that `OleDb.OleDbCommand` resolves in this module, through a project-level import or by itself. If it doesn't, the module won't compile.

Other places probably concatenate Doubles into SQL the same way, and I should search the project for them. For this change I'm keeping to the two reading-copy blocks, which are the ones that fail.

A test should run the route copy under a culture with a comma decimal separator. Use readings with fractional parts, including a zero and a negative if the data allows it. Then check that every inserted column holds exactly the source value, in both the `_LL` and the `_LEL` paths. For the export, run it on a machine without the old folder and confirm that the workbook named with the date, an underscore and the route code appears in the program's temp folder, and that the folder gets created when it is absent.